The DataRepositoryService class carries naming that no longer fits. The injected repository handler is still stored and passed in under the name wSDBRepositoryHandler, even though the service and its interface are called DataRepositoryService and IDataRepositoryHandler. The password read from SrvData is held in a plural variable, dbPasswords, although it is a single value. A couple of methods also assign a query result to a local only to return it straight away. The wanted outcome is a class whose names match what they hold, with exactly the same behaviour, so the code is easier to read and search.

Today DataRepositoryService keeps its IDataRepositoryHandler in a private readonly field named _wSDBRepositoryHandler, filled from a constructor parameter named wSDBRepositoryHandler. Every database call in the class goes through that field. That covers creating the user and role, checking db_id, running script folders through the directory procedure, splitting scripts on GO and executing each batch, listing user databases, reading the schema version and zzProfile values, the zzProfile upsert, granting roles, and reading SERVERPROPERTY('ProductVersion'). The "wSDB" prefix is unclear. It does not match the interface or the class name, and anyone reading a method has to translate it in their head.

I'll rename the field to _dataRepositoryHandler and the constructor parameter to dataRepositoryHandler, then update every use. This is a pure rename inside a private member. The only outward effect is the constructor parameter name, which matters only for callers that pass it by name. I assume the DI container resolves by type, but it's worth a quick search for named arguments or reflection on parameter names before I call it done. Adding an alias or keeping the old field alongside the new one would only keep the confusion alive, so a straight rename is the right move.

In the script-folder method, the value read from SrvData["DBPassword"] sits in a local called dbPasswords. It is one string, passed as the @password parameter. I'll rename it to dbPassword. The SrvData key and the SQL parameter name stay as they are, so the procedure still receives the same value.

The method that reads the schema version from @TargetSchema, and the one that reads a zzProfile value by @Name, both store the GetItem result in a local called currentVersion and then return it. For the zzProfile lookup the name is misleading, since that method returns any profile value. I'll return the GetItem call directly in both. The generic type arguments stay int and string respectively, so return types and semantics don't change.

I'm deliberately leaving the behaviour of each query alone. The GO-splitting logic keeps skipping empty batches and still runs trailing text after the last GO. The upsert still issues an INSERT only when the UPDATE affects zero rows. The zzProfile creation call stays outside the try, and exception handling stays the same. Comments that describe the current behaviour, such as the varchar-to-number comparison note, stay accurate. A related file has the same kind of cleanup: ChangeServiceAccountInfo copies its arguments into underscore-prefixed locals for no reason. There I can use serviceName, username and password directly, including in the escaped WMI path and the Change argument array.

There's no new logic for a test to check. What matters is that existing tests still compile and pass. Any test that builds DataRepositoryService with a mocked IDataRepositoryHandler should still route calls to that mock. One worth having, if it doesn't exist yet, would check that the script-folder call sends @password with the value from SrvData["DBPassword"]. Another would check that the version and profile readers return exactly what the handler's GetItem yields. A full build also confirms no reference to the old field name is left behind.